The scene dump skips any object whose GameObject is inactive, and along with it everything beneath it. An active child under an inactive parent can still run and be visible, so the dump misses objects that are really on screen. The dump should still list such children, and it should show which inactive parents they sit under. The dump should also report a few more properties when they are present: a camera's viewport rect, the UI root's manual height, a hinge joint's spring target, and any non-zero local rotation. With these, layout and animation state can be checked from the dump alone.

Right now `dump` returns at once when `go.active` is false, so a whole subtree disappears as soon as one ancestor is inactive. In this engine `active` is per object, and an active child of an inactive parent still runs and is seen. The dump therefore under-reports what is really there, which makes it misleading when I am checking scene state.

The simplest fix that keeps the output readable is to walk through an inactive object without printing a line for it. Its children get dumped at the same depth, with the inactive object's name carried along as a path prefix. To do that I add a `parents` string argument to `dump`. Each inactive level appends `go.name + "/"` to it, and the active object prints that prefix before its own name. I could instead print inactive objects with a marker, but that would fill the output with objects that are not running. The prefix keeps the place in the tree and puts only live objects on lines of their own. Once an active object is printed, its children start with an empty prefix, because their real parent is now the line above them. The two callers in the top-level routine, the named `find` case and the `Engine.Roots()` loop, pass "".

For the extra fields, I append `rect=` when `go.camera` is not null. I append `height=` from `manualHeight` when there is a `UIRoot`. I append `target=` from the hinge spring's `targetPosition`, formatted "0.0" with the invariant culture, so the output stays the same across machine locales, as volume's "0.00" invariant-culture formatting already does. I print `rotation=` only when `localEulerAngles` is not `Vector3.zero`, so unrotated objects add no noise. Euler angles can come back as values like 360 instead of 0, and that may show up as a rotation that looks odd.

A test should pin down three things. An inactive parent with an active child prints the child as "Parent/Child" at the parent's indent. Nested inactive levels build up the prefix. A wholly inactive subtree prints nothing. It should also check that the hinge target is formatted with one decimal and that rotation is left out when it is zero.